Several text-processing routines in the utilities give wrong results at the edges of the input. A '#' at the very first character is not found when scanning backwards. A partial match at the end of the user text can read past the end. After a ';' or a SETMENUID END token, one character of input is skipped. Regex-style replacement searches its own replacement text again, so a replacement that matches its own pattern loops forever. Each of these should handle the input exactly once, from start to end, and always finish.

The backward scan for '#' runs while i > 0, so index 0 is never checked. A marker at the start of char1 is missed, and xstart stays 0 for the wrong reason. Changing the bound to i >= 0 fixes it. In the tokenizer, cx_pom2 is simply xuser. The comparison loops can step one past a partial match at the end of the text. Rather than add a length guard to each of those loops, I append a '\0' to cx_pom2. The loops then stop on the sentinel. di_len2 still comes from xuser.Length, so the main loop never visits the extra character.

Two index updates are off by one because of the loop's own i++. When a ';' is found at di, setting i = di + 1 means the next pass starts at di + 2, which drops the character right after the ';'. It should be i = di. The comment on the SETMENUID_END branch already says the i++ adds one, yet the code adds 15 on top of it. The token is 15 characters, so i + 14 is right. A test should feed text where a real token directly follows each of these and check that it is still recognised.

The replacement loop does sb.Append(vst.Substring(0, pos-1)) and then puts pnew_val in front of the rest of vst. The next search therefore scans the replacement itself. I append pnew_val to sb and keep only the text after the match as vst. This also needs the comment changed. Tests should cover a replacement that contains its own pattern, which must finish and replace once, and a match at the very start or end of the text.